The credit invoicing of fuel tickets (the menu option that bills a credit company's tickets) has no end-to-end test. To write one, the new test needs to create a company with a centre and start a local centre process. The existing centre tests already do exactly that. It should be able to reuse that setup instead of copying it, so that both suites build centres the same way.

The centre tests class already has three helpers. Siglas produces a random "C…" code. AltaCentro registers a credit company through alta_empresa.aspx and a centre for it through alta_centro.aspx, then returns the centre number. IniciarCentro finds the solution root and launches a centre process from a temporary folder. All three are Private Shared, so only that class can use them. The new ticket-invoicing test in the invoice tickets class needs the same things. It needs a fresh code, a company of credit with a centre listening on the centre port, and a running centre so that ventas_basadas_tickets_centro.aspx can load tickets against it.

I could copy the helpers into the new test class. That would leave two copies of the centre-launch logic, and they would drift apart. I could move them to a shared module instead, but that is more churn than needed. The simplest route is to widen these three to Friend, so the other test classes in the same assembly can call them as CentrosTests.IniciarCentro, CentrosTests.Siglas and CentrosTests.AltaCentro. Their behaviour stays unchanged, and none of them needs to become Public. The caller must still stop the process that IniciarCentro returns, probably in a Finally block. The new test pins down the invoice numbers: IVA of $23.45 and a total of $170.00 for two tickets. It also checks that an unknown folio is rejected as already invoiced.